Registering a change handler on a notify variable only reacts to later changes, so code that also needs the current state has to repeat its setup by hand. There should be an opt-in way to have the new handler run once at registration, without re-notifying existing handlers.

Today AddVarChangedHandler only stores the callback. It runs only when Value is next assigned, and it receives the new value and the previous one. Any caller that wants to sync with the current state has to read Value separately and duplicate the handler body. I want to add an optional boolean argument that defaults to false, so that every existing call site keeps its present behaviour. When the argument is true, the method invokes the newly added callback at once with the current value and the stored last value. For score, after setting 5 and then 8, that gives "B8<5".

The key decision is to call only the new delegate, not raise the whole change event. Raising the event would also re-run handlers that are already registered. The mute case in the test guards against this: heard is reset to false, and it must stay false while told becomes true. Both the numeric variable and BoolNotifyVar need this argument. I still have to check whether BoolNotifyVar has its own AddVarChangedHandler or inherits it, so that the argument works for both.